The Settings page has manual Start and Stop buttons for the engine. The engine already starts on demand with the first call, so these buttons add nothing but a way to stop it mid-session and confuse users. Take the manual start/stop controls off the Settings page and keep the status display and demo controls.

Right now ShowEngine enables StartEngineButton when the engine is not running and StopEngineButton when it is running and not busy. OnStartEngine exists only to send a Ping with the protocol version, because any call brings the engine up. It shows start, call, protocol or gone exceptions in DemoStatus. OnStopEngine awaits _engine.StopAsync. Since the engine launches itself on demand, a manual start is redundant. A manual stop mainly lets someone kill it under the demo or other work. Disabling the buttons more cleverly would still leave that redundancy, so I'm deleting both handlers and the two IsEnabled lines in ShowEngine.

ShowEngine still writes the status headline and Python path and gates DemoButton and CancelDemoButton. The page's XAML almost certainly declares StartEngineButton and StopEngineButton with Click bindings to these handlers, so those elements need removing too, or the page won't compile. I also need to check whether the JsonElement and EngineMethods usings are still needed afterward. A test should check that the page builds and that the demo buttons still toggle with IsBusy and IsActive.